The product firmware catalogue can't be built outside the running app. Its static constructor kicks off initialization straight away. That initialization reads firmware directories from the file tools, the RF region from preferences, resources through the resource helper, and developer mode from the app's feature flags. As a result it can't be exercised in tests or reused by a tool that has no full app context. I want callers to decide when initialization happens and to supply the directories, region and resource list themselves. I also want a way to give every product a custom firmware entry mirroring its latest one, for testing custom-firmware flows.

Right now the static constructor of ProductRepository builds `_products` and immediately calls `Init()`. `InitInternal` then creates a `ProductFirmwareInitializer` with no arguments, and that constructor pulls `SelmerelPref.RfRegion` itself. The repository feeds it `SelmerelFileTools.FirmwaresCustomDirectory`, `FirmwaresLastDirectory` and `FirmwaresCurrentDirectory`. `InitProductResources` goes to `ResourceHelper.GetAllResourcesByPattern`. `GetLightsProductsForTalkbackUpdate` also reaches into `App.Current.Features.Dev.DeveloperMode`. Every one of these is ambient app state, and that is why the repository can't live outside the app.

I'll drop the `Init()` call from the static constructor. `Init` and `InitInternal` will take the three directories, the `RadioFreqRegion` and an `IEnumerable<string>` of resource names, and pass the region and resources to the initializer. The initializer filters resources to names ending in ".FR2" whose parsed prefix matches the product via `FirmwarePatternMatchPrefix`. Developer mode comes from `SystemInfo.Current`. I considered keeping a parameterless `Init` that reads the old globals, but that would keep the dependency alive. Every existing caller, probably the app startup, now has to call `Init` explicitly with the old values, and I need to check each one. The `VersionType.Any` case becomes `Universal`, and the firmware type enum gains Current, Last, Custom, Box, ImportFile, Older and Latest. Other code matching on those names needs a look.

For `AddDummyCustom`, I take each product's latest firmware. If it exists and the product has no custom entry, I add a custom entry with the same version and value. The type is `ResourceCustom` when the latest one is a resource, and `Custom` otherwise. Products with no firmware are skipped, and an existing custom entry isn't overwritten. Tests should cover four things: `Init` with temp directories and a fixed region populates custom, last and current correctly; non-".FR2" resources are ignored; region filtering keeps Universal versions; and a second `AddDummyCustom` call adds nothing.